The GNSS driver options tool has several reliability problems. If the call that sets or clears the device restrictions fails, Apply still greys out and the tool acts as if the new policy is in place, so the user cannot retry. If driver versions are refreshed while the Windows management service is stopped or restarting, the lookup fails with nothing shown. WMI objects and the service handle are not released. On a device that is not a Mesa2 or Mesa3, startup keeps going after the shutdown message. Each case should fail cleanly and leave the tool usable.

Right now `ApplyButton_Click` does things in the wrong order. It disables Apply and copies `_VcpGpSetCbState` and `_SensorGpSetCbState` into `_VcpGpSet` and `_SensorGpSet` first. Only then does it build the two flags from the tracked fields and call `DevInstRestrictions`. A negative result shows a message box, but by that point the tracked state already claims the new policy is applied and Apply is disabled. The user sees an error, yet the UI says nothing is pending. The checkboxes now match the tracked state, so Apply will not come back on unless one of them is toggled away and back.

I'll reverse the order. The flags come straight from the checkbox states and the call runs first. On a negative `hr` I show the same hex error text and return early, so the tracked fields and Apply stay as they were and a retry is one click. Only when the call succeeds do I disable Apply and update the tracked fields. I could have restored the old state after a failure, but not touching it in the first place is simpler and has no window where the fields are wrong. Both flags still go out together on every call, as before. The checkbox values at the moment of the click are exactly what the tracked state would have become, so sending them directly changes nothing on success.

The version lookups run on worker threads, and each then invokes back onto the dispatcher to set the text and hide its progress bar. The refresh button is re-enabled only when all bars have stopped. If `GetVcpDriverVersion` or `GetSensorDriverVersion` throws, and the WMI query does throw while the management service is down or coming back, the thread dies before that invoke. The bar keeps spinning and refresh probably stays disabled. I'll catch the exception in each thread method and put its message in as the version string. The existing invoke then runs either way, so the GUI always settles and the user sees why the lookup failed. I'm catching in the thread methods rather than inside the getters so each getter keeps returning only real versions or "Unknown or not installed".

In both getters, the `ManagementObjectSearcher` and the collection from `Get()` are never disposed. Refresh can run repeatedly, so I'll wrap both in `using` blocks. The early return from inside the loop still disposes them. The matching logic stays as it is: the null checks and the exact manufacturer and device-name pairs, which differ between the two searches. In the method that works with `winmgmt`, probably a controller for the management service, there is a try with an empty catch and no cleanup. I'll add a finally that disposes it. Before doing that, I still need to check that `winmgmt` is never null at that point and is not used after that method.

At startup, `Application.Current.Shutdown()` only asks the app to exit; it does not stop the constructor. The code then goes on to the policy values for hardware it does not support. A `return` right after the shutdown call ends that.

Tests should check three things. A failing `DevInstRestrictions` must leave Apply enabled and both tracked fields unchanged, and a successful one must disable Apply and sync the fields. A throwing version query must still hide the progress bar and show the exception text. A non-Mesa device must not run any setup past the shutdown call.